When another application (089) hits an unhandled exception, its error module records the error in a file in the temp folder and redirects the user to our error page. The file is named in the "info" query parameter. Today the page ignores that file, so the user sees no details about what failed. The page should show the recorded message, source, stack trace and URL, just as it does for our own errors.

The page fills LastError and Url from what it knows about in-process errors. If none of those sources yields an exception, LastError stays null, and errors from 089 come through with no details. I want a fallback that runs only when LastError is still null and the "info" query parameter is present. It loads the XML record from the temp folder, sets Url from its Url element, and builds an Exception from the Message, Source and StackTrace elements. Exception.StackTrace is read-only and normally comes from a throw. So I use a small private subclass that stores the recorded trace and overrides the property, and the rest of the page can treat it like any other exception.

The file name comes from the query string, so I pass it through Path.GetFileName before combining it with Path.GetTempPath(). That keeps the read inside the temp folder. A missing element makes the string cast return null. A null Url, though, probably makes the Uri constructor throw, and so would a missing file or malformed XML. I still need to check whether that code sits inside a try. Tests should cover a valid record producing the expected message, source, trace and Url, a path-like "info" value reduced to its file name, and an in-process error taking precedence over "info".